Fetching the app info record through the NETCLIENT_DOWN calls is unreliable. The callback passed to the SDK is a lambda that nothing keeps alive, so it can be collected while native code still holds it. The flag the callback sets is polled from another thread with no visibility guarantee. The fetch should deliver the record reliably, without crashes or a loop that misses the flag.

Right now the code opens an app info handle and passes an inline lambda straight to NETCLIENT_DOWNRegAppInfoCB. It starts the transfer and then spins on hadGetAppInfo with Thread.Sleep(10) until a type 1 record arrives. Only after that does it stop and close. Nothing managed refers to that delegate once the register call returns, so the GC may collect it while the SDK still calls into it. The flag also has a problem. It is a captured local that the SDK callback thread writes and this thread reads, with no barrier between them, so in principle the loop might never see the write. I'll put the delegate in a local of type FUNDownAppInfoCB, register that, and call GC.KeepAlive on it after NETCLIENT_DOWNCloseAppInfo, since native code holds the pointer until then. A field would also work, but this is a one-shot call per invocation, so a local that is pinned to the close is enough. The flag gets Volatile.Write in the callback and Volatile.Read in the loop.

One case stays as it is. If the SDK never delivers a type 1 record, the loop still never ends, and I am only rewording that comment. Other places probably have the same pattern: the listen audio callback and the playback download lookup look similar and need checking too. A test is hard without the native SDK. At best, someone could check by hand that repeated fetches under forced GC return the record without crashing.